The solution-removal plugin base is internal and depends on the configuration client package's IPluginConfiguration. Because of that, product plugin assemblies cannot derive a concrete removal plugin from it. The base should be usable from those assemblies and should take the same product configuration the other plugin bases now use.

Today SolutionUnsubscribePlugin is declared internal. Its constructor takes an IPluginConfiguration from GarveNo.Xrm.Configuration.Client and reads the product code and the solution unique name from it. Around it, ConfiguredPlugin and ApiPluginBase have moved to ExtensionConfig, and ConfigRecordCleanupPlugin has moved to ConfigurationTarget. A mailbox plugin class, OnDeleteSolution, is meant to subclass this base and pass SolutionInfoProvider.Instance, which is an ExtensionConfig. That cannot compile while the base is internal and expects the old interface. So this base is the one left on the old type.

I'll make the class public, switch the constructor parameter to ExtensionConfig, and drop the Client using. It still calls GetProductCode and GetSolutionUniqueName, and ExtensionConfig provides both, so the rest of the class should be unaffected. I keep the base rather than copying its logic into each product plugin. Any other subclasses of this base probably need checking for the new parameter type. A test should construct OnDeleteSolution and check that it picks up product code 1 and the "DynamicMailbox" solution name.